In the game-over next-level info panel, the local flag passed to `SkinsManager.SaveCurrentCustomization` and `saveData.UnlockItem` is called `equipedArmor`. It is true precisely when no armor is equipped, so the name says the opposite of its value. Anyone reading the sell and equip handlers can get the logic backwards. The name should describe what the value really means, and behaviour must not change.

Both `ControlEquipmentWhenSell` and `ControlEquipmentWhenEquip` compute the flag as `SkinsManager.Instance.CurrentArmor ? false : true`. So it is true when there is no current armor and false when armor is present. The sell path passes it to `SaveCurrentCustomization`, and the equip path passes it to `UnlockItem` along with `elementToUnlock`. Calling that `equipedArmor` inverts the meaning. What the callees probably expect is a flag saying the player is in plain-body mode, without armor. I'll rename the local to `bodyMode` in both methods so it reads as "no armor, customizing the body". Ideally I'd confirm this against the parameter names of `SaveCurrentCustomization` and `UnlockItem`, which I still need to look at.

I'm keeping the expression itself as it is. I could simplify it to `CurrentArmor == null` or a negation, but the task is only about naming, and I want a purely cosmetic change with no chance of altering how the conditional reads a Unity object. The variable is local, so nothing else in the project references it and no other code has to change. There is no behaviour to test. The existing behaviour should hold: with armor equipped false is passed, and without armor true is passed, in both the sell and equip flows.